Data-bound controls for the analog mic gain (levels 2 and 3) and the analog speaker gain do not refresh when the values change. The change notifications go out under old names that no bound property has. Each setter should announce its change under its own property name, so bindings and listeners stay in sync.

The setters for AnaMicGain2lv, AnaMicGain3lv and AnaSpkGain clamp the value to 0 in some cases, store it, and then call NotifyPropertyChanged. The names they pass are "MicGain2lv", "MicGain3lv" and "SpkGain". Those look like leftovers from before the properties were renamed. WPF bindings match the PropertyChanged event on the exact property name, so nothing listening to the real properties is ever told to refresh. The fix is to pass the real names. I could switch to nameof or CallerMemberName to prevent this kind of drift, but I'll keep the existing string-literal style to match the rest of the class. That style choice should probably get a look later.

The DTMFGain_N and DTMFGain_W setters in the BK4819 info class store their value without notifying at all, so they need the same repair. The existing parameterized test checks that each setter stores the value and raises PropertyChanged under its own name. It should gain cases for the three analog properties and the two DTMF gains, using values the setters accept without clamping them to 0.